Several methods in this models file hold `Environment.OSVersion.Platform` in a local named `pid`. That reads like a process id and misleads anyone reading the path-separator handling. The name should say what the value is. Nothing about how the code behaves should change.

In three places in this file, a method reads `Environment.OSVersion.Platform` into a local called `pid`. It then switches on it, and the Win32NT and Win32S cases change forward slashes to backslashes so the file can be found on Windows. The value is a `PlatformID`, not a process id. The short name invites confusion, especially in code that sits near other code that starts processes. I'm renaming the local to `platform` in all three methods and updating each `switch` to match.

I'm not pulling the repeated platform check into a shared helper. That would change the structure, and all I want here is clarity. The same naming cleanup is happening elsewhere: `keyStrinng`, `RunDriveProccess`, and `_cancellationToken` for a token source. Since the local is scoped to each method, nothing outside this file needs to change. The existing behaviour is the check: the build must compile, and path conversion on Windows should work exactly as before.